The debugger tests no longer match the sample program they debug. Its entry point and its string variable are spelled Main and Name, but the tests still evaluate `name` and expect a stack frame reading `Hello.exe: main()`. One test also sets the breakpoint on Twice by calling the DTE breakpoint API directly, when every other step drives the IDE through named commands the way a user would. I want the tests to use the program's real identifiers and to set that breakpoint through a command, so that failures point to real macro regressions rather than stale expectations.

Today the first debugger test adds a breakpoint on main with the AddBreakpointToMain macro. It then adds a second breakpoint on Twice through ide.Host.DTE.Debugger.Breakpoints.Add, and checks that ListAllBreakpoints reports main and then Twice. A second test runs to a line and evaluates `name` through DumpExpression. A third test compares DumpStacks output against a frame written as `Hello.exe: main()`. These expectations assume a lowercase main and a lowercase name. The program being debugged declares Main and Name, and the stack and evaluation output echo the declared spelling, so the old strings no longer describe what the debugger reports.

For the breakpoint on Twice I will run `Debug.BreakAtFunction Twice` through ide.Run. The object-model call works, but it sidesteps the command path the rest of the test goes through, and that path is what the samples depend on. Going through the command keeps setup and checks on the same surface. The expected listing stays "[Debugger] main" followed by "[Debugger] Twice". The main entry probably reflects how AddBreakpointToMain names its breakpoint, not the declared casing, so I will leave that string alone. The assertions that follow, "[Debugger] main" from BreakpointLastHit and ": Hit tagged breakpoint" from RunToNextBreakpoint, also stay as they are. I still need to check that BreakAtFunction produces an entry that ListAllBreakpoints names exactly "Twice".

For the expression test I will pass `Name` to DumpExpression and expect `[Command Window] Name = "world"`. The evaluator echoes the text it was given, so the argument and the expected output have to change together. In the DumpStacks test only the Main frame changes. The Twice frame with `Integer n=21`, both thread lines, and the trailing status marker stay the same.

The tests should fix three things: the exact frame text for Main, the echoed expression name, and the order of the breakpoint listing once the command has created the second breakpoint. A separate editor test is moving from a VB sample to a C# one. That suggests the sample sources changed in other places too. I should check the Hello program itself so the line numbers these tests use, 5 and 8, still point at the intended statements.